The GetAccountMapConfiguration converter in the V3_5 sequence-setup layer still binds to the 3.5 message-setup types, while converters for other versions bind to their own libraries. Every version's converter should share one message-setup generation so the request and response messages are the same everywhere.

Right now the V3_5 converter imports IF, AppReqExtGetAccountMapConfigurationNS and AppResExtGetAccountMapConfigurationNS from MessageSetup3_5Library. The converters for other versions, among them V3_6, V3_8, V4_2, V4_6, V4_7, V4_12, V4_13, V5_1 and V5_4, plus one whose namespace I haven't checked, each import their own version's library. I'm moving all of them to MessageSetup5_2Library. V5_4 is included, so this is one common target, not an upgrade to the newest version. For this file, swapping the three using directives is enough, as long as the body refers only to the short type names AppReqExtGetAccountMapConfiguration and AppResExtGetAccountMapConfiguration.

What still needs checking is whether the 5.2 types have the members this converter copies. Any property that exists only in the 3.5 shape would break the build or silently lose data. The IF import probably brings in shared helpers, so those must exist under 5.2 as well. A test should round-trip a V3_5 request and response through the converter and check that every field comes out intact.